Several identifiers in the TaltaRix main form are misspelled: the serial-number apply button is called "SerialNumver", the manufacture-date text box is "Munufacture", and the table initialise button is "Initalize". The same kind of typo runs through other parts of the code, such as "Termianl", "Excell" and "CHECKSHUM". The misspellings make the code hard to search, invite more typos, and leak into the UI tests, which look up controls by name. Correct the spelling of these names throughout, including the tests and comments, without changing how the form looks or behaves.

The form's designer file declares and wires up three controls whose names are misspelled. button_SerialNumverSet is placed at (996, 672) with the caption "Apply" and a Click handler named button_SerialNumverSet_Click. textBox_MunufactureDate sits at (867, 643). button_Initalize sits in groupBox3 and is wired to button_Initalize_Click. Each name appears in several places: the constructor in InitializeComponent, the Controls.Add call on panel1 or groupBox3, the property block with its section comment, the Name string, the event subscription, and the private field declaration at the bottom of the partial class.

Nothing here is broken at runtime. The cost is maintenance. Searching for "SerialNumber" or "ManufactureDate" misses these controls, and the misspellings have already spread to the handlers in the code-behind, to a comment describing the manufacture-date command, and to a UI test that calls Find<Button>("button_SerialNumverSet"). Other files have the same problem in constants and methods: Termianl_BootStart, Termianl__Operate, ExcellTableAllSave and MBIC_CHECKSHUM_INDEX.

I will do a real rename everywhere instead of adding correctly spelled wrappers or aliases next to the old names. These are private fields in a generated partial class, so an alias would just be a second name for the designer to ignore and for readers to trip over. In the designer file, every occurrence of each name changes together: the field, the constructor, the Controls.Add call, the section comment, the Name property string and the Click subscription. Location, Size, TabIndex, Text and UseVisualStyleBackColor stay exactly as they are, so the layout and tab order do not change.

The Name string matters most. The test harness finds controls by that string, so changing button_SerialNumverSet's Name to "button_SerialNumberSet" breaks the existing test unless the test changes with it. The event subscriptions now point to button_SerialNumberSet_Click and button_Initialize_Click, so the code-behind handlers have to be renamed at the same time or the build fails. In the same pass I am fixing the related spellings in the other files: the Terminal_* constants, Terminal_Operate and the Main_Invoke call that uses it, ExcelTableAllSave and ExcelTableAllLoad with their ThreadStart references, MBIC_CHECKSUM_INDEX in both places, and tordero_data_header. I am also updating the comment that says the manufacture-date command sends the PC clock's date rather than the text box contents, so that it names textBox_ManufactureDate.

There are edge cases to check. Any resource file keyed by control name, any string-based lookup through Controls.Find, and any reflection that uses the old names would fail silently rather than at compile time. I still need to search the whole project for the old spellings as plain strings, not only as symbols. Terminal_Operate is public, so anything outside this class that calls Termianl__Operate also needs a look. The double underscore collapses to a single one, which changes the name itself, not just its spelling.

For tests, the existing UI test should find button_SerialNumberSet by its new name, click it, and go on to the PCB version, manufacture and zero-write buttons as before. That confirms both the Name string and the handler wiring. It would also be useful to look up button_Initialize and textBox_ManufactureDate by name, so a later regeneration of the designer file cannot quietly bring the old spelling back. A build of the whole solution is the main check for the constant and method renames.